The chart's zoom in and zoom out buttons do not zoom in the requested direction. ApplyZoom ignores which button was pressed and only re-syncs the zoom with the current view. The same zoom bookkeeping also runs on page reset and refresh. Zooming should step in the direction asked for, and the visible range should follow it.

Right now ApplyZoom calls View.UpdateZoom() no matter what applyZoomType holds, so In and Out behave the same. ResetViewState and RefreshViewState call UpdateZoom as well, after PrevPage or NextPage, and then call View.Zoom.Reset(). I want ApplyZoom to pick View.ZoomIn() or View.ZoomOut() by applyZoomType. Only when that step reports success should it set the chart's display range for the new zoom and apply it through View.ApplyDisplayRange(). After that, in every case, the zoom is synced back from the display range with Chart.SetZoomForDisplayRange(). That keeps the zoom consistent even when a step hits its limit and returns false. The existing Reset and IsDirty handling stays as it is.

The page methods only need that last sync. They get SetZoomForDisplayRange in place of UpdateZoom, and Zoom.Reset() stays only under OTHERPRODUCT, like the other product-specific calls being fenced off. Whether UpdateZoom has callers left needs a look. A test should show that In and Out move the range in opposite directions, and that a step refused at its limit leaves the display range unchanged.